The AI chat tests never check what happens when a user who is signed out asks the assistant to compose an email with an attachment. That attachment lookup fails before any reply streams, and the test should confirm the client gets a clean 401 rather than some other error or a broken stream.

The existing test in AiTests drives tools through the chat endpoint. It checks ShareToTeams resolving "Megan" to a person target with her email, and elsewhere it uses a `budget` item id for attachments. All of this runs with an account signed in. Nothing covers the signed-out path. There, fetching the attachment item needs credentials, and the request fails before the chat response has begun streaming. At that point the server can still set a status code, so I want the test to fix it at 401. A generic failure or a half-written stream would be wrong.

To get signed out fully, I keep calling the logout endpoint until the accounts list comes back empty. A single logout could leave other accounts behind. Then I post a `tool:ComposeEmail` turn whose serialized arguments include `attachmentItemIds` holding `budget`. I send it through the raw Http client so I can read the status code directly, and I assert it equals 401. I put this at the end of the test because every step before it needs the session to be signed in.